The bearing connection dialog still fills its single, left and right bearing combo boxes from the bridge model's bearings. Bearing definitions are now meant to come from one shared bearing list in the application state. Every bearing picker and connection drawing should read that same list, so each one offers the same choices.

Right now BearingConnectionForm loops over AppState.BridgeModel.bearings twice. On load it adds each bearing's str to SingleBearingCombo, LeftBearingCombo and RightBearingCombo. After the bearing editor dialog closes, it clears SingleBearingCombo, refills it with each bearing's tostr and selects index 0. The other users of bearings are moving to AppState.bearingList.bearings. These include Form_AbutmentDeckConnection, ContineousPierToDeckConnection and AbutmentDeckConnection, which use it for soffit, height, dimension and draw. If this form stays on BridgeModel, its combo indices could point at a different collection than the one those connection classes index into.

The fix is a plain source swap in both loops. The combo contents, the str versus tostr calls and the selection logic all stay as they are. I won't merge the two loops or refresh the left and right combos after the dialog. That would change behaviour beyond the goal. Whether BridgeModel.bearings still has other readers needs a look.

A test should open the form with a known bearingList and check that all three combos list those bearings in order. After the editor dialog, it should check that SingleBearingCombo matches the updated list and that index 0 is selected. An empty list probably still fails at SelectedIndex = 0, and that is unchanged.